Hanging up a RAS connection calls RasHangUp on the same handle again and again for as long as it reports success. It should call it once and accept either success or "no connection" as a normal result. The RAS bindings should also be referenced under the project's own namespace.

The hang-up path starts with ret at 0 and loops while ret == 0, calling NativeMethods.RasHangUp(handle) each time. A successful first call therefore never ends the loop. The same handle is sent back to the API until some nonzero error comes out. That means ret can never equal RasErrors.SUCCESS when it reaches the check that follows, so that half of the condition is dead. The outcome depends on whatever the API says about a handle it has already released. The comment above the loop describes exactly this behaviour, but it doesn't fit the check. I am replacing the loop with a single call and leaving the existing success-or-ErrorNoConnection branch as it is. The code after that branch probably waits until the connection is actually gone, so retrying the hang-up adds nothing.

The bindings are now reached as nested types of Foundation.Vpn.Ipsec.Ras.Internal.RasBindings. This file therefore switches to using static for RasBindings, its Enums and its Structures. The other RAS internal files need the same switch to using static for the bindings they import. A test should pin down three things: RasHangUp is called exactly once, both SUCCESS and ErrorNoConnection lead into the waiting path, and any other code does not.